The chart code for area and polygon series refers to two core types by opaque names, `zrjZ` for the list of chart items/labels and `zqlZ` for the polygon shape. This makes the series builders hard to read and maintain. These types should carry descriptive names consistently across every chart class that uses them, with no change in behaviour.

Right now this builder collects per-point children in a `zrjZ` instance. At the end it wraps the closed point list in a `zqlZ` and passes both into the `zpkZ` constructor. Other builders use the same two types for labels, top and side faces, and merged polygons. `zpkZ` itself declares its `polygon` field and both constructors in terms of them. The names say nothing about what the types are. `OZChartItemList` and `OZShapePolygon` match the existing `OZChartItem` and `OZList` naming.

This is a pure rename, so every reference has to move together: `zpkZ`'s field and constructor signatures, `zokZ`'s parameters, `OZList<zqlZ>` generics, and local declarations in each series class. Otherwise the build breaks. I'm not adding aliases or wrapper types; a clean rename keeps one name per concept. Constructor arguments, point order and the extra `true` flag on horizontal variants stay exactly as they are. Testing is mainly that the code compiles and that rendering output for area charts stays the same.